The chunk scene's hero has no melee kit of his own. Pressing Attack does not run the three-hit combo with a sword that actually hits mobs. There is no proc that a sword hit can arm and that up, forward and Attack then strike, and the HUD has nothing to show proc progress. The hero should get this kit, and the scene tests should prove that a player can see the proc arm, strike it and watch the HUD counter advance.

Today the combo test presses Fire1 and reads the animator's Attack1 bool to confirm the first hit. The hero is about to get real attack clips, with Attack1 added as a trigger that leads from idle to an atk_1 state. That makes the bool read a poor check. A trigger is probably consumed once its transition fires, so by the time the assertion runs the parameter may already read false even though the strike is playing. I would rather assert that layer 0 is in the atk_1 state. That is what the player actually sees, and it holds whether the older combat drives the strike or HeroMelee does. The combo counter half of the assertion stays as it is.

For the proc, I am extending the thorns scenario rather than writing a separate test. The hero is already there with mobs in reach after the HP-bar check, so a sword hit comes for free. The proc will not arm during its first 6 s, so I wait one more second before pressing Attack, then assert that canProc is set and that the ProcUI child over the hero is active. The strike needs up and forward held while Attack is pressed. The short Vertical and Horizontal axis holds have to overlap that press, which is why they come just before it. After a brief wait the test should pin three things: the animator is in procAtk, canProc has been cleared so the proc cannot fire twice, and the HUD's ProcCounter shows Proc1.